Saving a new expense invoice (gider fatura) gives the caller no way to learn the invoice ID that the database assigns. On top of that, generic get and delete operations for these invoices key on the wrong identifier, a firm ID instead of the invoice ID. Both should work with the invoice's own ID so records can be reliably found, refreshed and deleted after saving.

In the save path for MuhGiderFaturaGirisi, the FATURAID parameter goes to the save procedure as a plain input carrying GuidIDConverter(res.FaturaID). For a new record the procedure probably generates the ID itself, and since the parameter is input-only, that value never comes back to the caller. I'll set the direction of that just-added parameter to InputOutput right after the AddInParameter call, indexing the last parameter in the collection, so the same parameter still carries an existing ID in and can carry a generated one out. Whoever reads it back after execution and writes it to res.FaturaID still needs a look. The stored procedure must also declare the parameter as OUTPUT, which I should check.

Separately, getIDFieldName returns FIELD_FIRMAID, so the base class's generic get and delete filter by firm. I'll return FIELD_FATURAID instead. A test should save a new invoice, confirm a non-empty ID comes back, then get and delete by that ID and confirm only that invoice is affected.